In the swim timer simulator view model, the tuple element that carries each event's TimingEventEnd is named "if25". That name says nothing about what the value is, and anyone reading the code that builds and injects simulated events has to work out its meaning. The local variable that holds the parsed race code is named just "num", which hides that it selects a race length. Please rename these so the code reads by meaning. Simulator behaviour must stay exactly the same: the same events go out with the same values, and the same heats are chosen for each race code.

The view model keeps _allEvents as a list of named tuples (laneNumber, time, length, eventType, if25). The last element is a TimingEventEnd. When events are replayed, the loop passes e.if25 into SimulatorInjectEventInfo as the second argument in both branches. One branch covers finish and relay events and sends false. The other branch sends true. The fakeEvents list that collects start reactions and backup finish presses is declared with the same tuple shape. The relay projection already takes sp.End and places it in that slot, so the value is clearly the pool end where the event happens. "if25" probably hints at 25-yard pools, but it reads like a condition and misleads anyone reading the code. In the race-code parsing, int.TryParse writes into "num", and the switch maps codes 1, 2 and 4 to 50, 100 and 200 yards.

I'll rename the tuple element to "end" so it matches TimingEventEnd and the End property it is filled from. I'll rename "num" to "lengthCode", because the existing comment already describes it as a code that selects a length. I considered dropping the tuple in favour of a small record type. That would be a wider change than a readability fix calls for. Since tuple element names only exist at compile time, a rename gives the clarity without changing any shape.

Tuple names are not enforced across assignments. So the _allEvents field and the fakeEvents declaration both need the new name to stay consistent, along with every place that reads e.if25 in the injection loop. The compiler will point out any read I miss in this file. No other code file changes, and the field is private, so nothing outside should depend on the name. The comment about codes 1, 2 and 4 can stay as it is.

Nothing changes at runtime. The existing simulator behaviour should still hold: each lane number, end value, event type, flag and scaled time goes to SimulatorInjectEventAsync exactly as before, and each race code picks the same heat. If there is a test around heat selection or event injection, it should pass without being touched.